Two animation and pooling problems need fixing. A UI element that is hidden in the middle of an animation does not animate again when it is shown and started once more; it should resume normally. Asking the pool to display text when the text pool is exhausted and not allowed to grow should do nothing harmful: no error and no extra text object.

The animator test already checks the basic start/stop cycle. What it does not cover is deactivating the GameObject while an animation is running. Unity stops coroutines on deactivation, so any "is animating" state the component keeps probably stays set. A later StartAnimation call then likely sees the flag and returns early, and nothing moves. The fix is probably to reset that state when the object is disabled, rather than making StartAnimation ignore the flag, since the flag still guards against starting twice. The test hides the object, waits, shows it, starts it again and asserts that cycles are non-empty before the existing StopAnimation check.

For the pool, GetPooledObject already returns null once CanGrow is false and every Text entry is in use. DisplayText probably dereferences that result without a check. I want it to bail out quietly. The test calls DisplayText in that state and asserts the count of UITextMiscAnimateAndPool objects is still 11, so no new object is created and no exception is raised. ReturnAllPooledObjects must still bring the counts back afterwards.